The payment repository has no way to list card operators or check them. The payment screen needs every active operator sorted by name, or only the operators that have an active payment term for the chosen payment method. It also needs to confirm that an operator id still exists, and to find an operator by its id or, if that fails, by the card brand name. Without these, payment entry cannot offer or check operators.

Today PaymentRepository only reads and updates payments and card operators singly. It already has GetCardOperatorByIdAsync and GetCardOperatorByNameAsync, but it has no list queries. I am adding read-only list methods on _dbContext.CardOperators. They use AsNoTracking, filter on DeleteDate == null to drop soft-deleted rows, and order by Name. The per-method variant keeps an operator only when one of its PaymentTerms matches the paymentMethodId and is itself not deleted. That way a deleted term does not keep the operator in the list. The existence check is an AnyAsync that also ignores deleted rows. For the combined lookup I reuse the two existing single lookups. The id is tried first when it has a value, and the code falls back to the brand name when no operator is found by id. Writing a new query for this would risk the two paths drifting apart. I still need to check whether those lookups filter deleted operators the way the new methods do.

The using for the NotFound exceptions namespace looks unused, so I am dropping it. These methods also probably need to be declared on the repository interface. Tests should cover these cases: deleted operators and deleted terms are excluded, results come back in name order, an existing id wins over the brand, and an unknown id falls back to the name.